The student screen (ucAlumno) does not compile cleanly against the bdGarlaVan entity model. Its IApCabLin members are not bound to the interface, and its queries over enumeraciones use an unqualified type name. The screen should build and satisfy the interface contract, so the entity model can be tested on its own.

ucAlumno declares that it implements IApCabLin, but ObtieneDataContext, like EstableceOrigenDatosAuxiliares in the other part of the class, has no Implements clause. VB does not bind members to an interface by name, so the interface is not satisfied until each member names the interface member it fulfils. The queries also type their range variable and their lists with a bare enumeraciones. With the entities now in bdGarlaVan, that name probably resolves ambiguously or not at all. I will qualify every use as bdGarlaVan.enumeraciones and not add an Imports, because an Imports could clash with other names the control already imports.

The behaviour stays the same. The photo branch still uses First on the TIPFIC.FOTO lookup, so it still throws when that enumeration is missing, and that is left as it is. The grade combos still share one list while cbNota builds its own. I still need to check the other partial files for any unqualified entity names. Tests such as DatosTests, which check that the [Table] model matches db/garlavan.sql and that ClaseActual is computed correctly, need the model to load cleanly.